The ship's explosion, respawn, trail and boost-start effects, and the practice-mode boost drain, take some of their numbers from fields and constants whose names have nothing to do with particles: boost_quick_out, boost_quick_in, quick_in and MAX_ACTIVE_SHAKES. The bomb filter elsewhere is scaled by a screen-border constant in the same way. If anyone retunes boost timing, the shake limit or the border, the sparks, streaks and drain rate change without warning. These effects should keep exactly their current look and feel but no longer depend on those unrelated values.

In Destroy, the respawn fade-in, the trail code and the boost-start branch of the input handler, the calls to CreateSimpleExplosionOffset, CreateSimpleExplosion and CreateSimpleExplosion3 pass boost_quick_out, boost_quick_in and quick_in as ordinary numeric arguments. Depending on the call, these land in the size, lifetime or fade slots. MAX_ACTIVE_SHAKES is used as the particle count for the respawn streak burst and for the boost-start spark burst. The practice-mode drain, boost_meter minus FRAMETIME times a rate, also takes quick_in as its rate. None of these names describes a particle parameter. They just happen to hold numbers someone once liked.

That coupling is the problem. MAX_ACTIVE_SHAKES probably exists to cap concurrent vibrations. If it changes, the number of streaks on respawn and sparks on boost changes with it. If boost timing is retuned through boost_quick_in, boost_quick_out or quick_in, explosion sizes and fade rates shift, and so does how fast practice mode drains the meter. Nobody changing those values would expect any of this.

My plan is to replace each of these references with the literal it stands for today: 0.9f for boost_quick_out, 0.1f for boost_quick_in, 0.15f for quick_in, and 20 for MAX_ACTIVE_SHAKES. The hot-spark and hot-streak calls already mix literals with these names, and most other numeric arguments are bare literals, so literals match the surrounding style. Adding new named effect constants would also be possible. But most of these values appear in several different parameter roles, so one shared name would recreate the same coupling in a new place. Literals next to their neighbours are easier to tune one call at a time.

The key risk is that the values differ from what the fields actually hold at runtime. I still need to confirm the current values of boost_quick_out, boost_quick_in, quick_in and MAX_ACTIVE_SHAKES. I also need to check that none of the first three is mutable state that changes during play. If one is, say an easing value that ramps while boosting, then a fixed literal would change behaviour rather than preserve it, and I would have to decide which moment's value to keep. The practice-mode drain matters most here, because it changes gameplay and not only visuals. The non-practice rate of 0.2f stays as it is.

The same cleanup applies in the game-level update. There the bomb filter is driven by death_filter times BrivoLor.SIDE_BORDER, and I will replace that with 100f. Before doing so I need to confirm that SIDE_BORDER currently evaluates to 100, so the audio filter sweep after a death sounds the same. After the replacements I should search for remaining uses of these names. If boost_quick_in, boost_quick_out or quick_in are now unused, they may be removable, but they probably still serve their real purpose elsewhere, so I will leave them alone unless they are clearly dead.

For verification, the key point is parity. Compare the death explosion, the respawn fade-in burst, the trail's white-hot sparks and the boost-start burst before and after, looking at particle counts and how size and fade look. In practice mode, the boost meter should empty over the same duration as before. A further check is to temporarily change MAX_ACTIVE_SHAKES or the boost timing fields and confirm that none of these effects or the drain rate react.